When the guild patrol view opens with a patrol running, the countdown and rewards are refreshed twice at the very start instead of once per second. The first second should be handled once, so the shown time matches the real remaining time.

Both paths that set up a running patrol, the one built from _enemyData and the one built from heroInfo, follow the same sequence. Each clamps _timer at zero, calls UpdateCountDownAndRewards() directly, resets svPatrolRewards, and then starts InvokeRepeating("UpdateCountDownAndRewardsCoroutine", 0, 1). The zero initial delay means the repeating tick fires right away, on top of the direct update that just ran. That repeats the starting refresh. If the tick also advances _timer, which it probably does, the display loses a second the moment the view opens. The existing comment even says it ticks "starting immediately," which is the cause.

One option is to drop the direct call and let the invoke do the first refresh. I would rather keep the direct call. It fills in the labels and the reward list before ResetPosition runs, and it is also where CancelInvoke stops things for visitors and at expiry. So I will change the initial delay to 1 in both places and update the comment to say the direct update covers the start. A test should check that the countdown shown right after the view opens equals the remaining time computed from the server data, without a second already taken off.